The table helpers used by the screens and by the printed documents are being brought onto one consistent calling style across the project. The e-müstahsil page still calls them the old way: it passes the empty-table message under the old parameter name, and it writes its PDF tables through a static helper that takes the document as an argument. It should use the same conventions as the rest of the project. Every table on the page should behave exactly as it does now: the same empty-state messages, columns, alignment and total rows, both on screen and in the stopaj icmali PDF.

This page builds five tables. The makbuz list for aktarım, the GİB makbuz number write-back table and the stopaj icmali table on screen all go through Ui.Tablo. Each passes its empty-state text as a named argument called bosMesaji, for example "Aktarılacak makbuz verisi yok." and "Dönemde makbuz yok.". The stopaj icmali PDF draws two tables, the icmal by rate and the makbuz dökümü. Both go through BelgeServisi.TabloYaz(b, ...), with the document builder passed in as the first argument.

Elsewhere the project already uses a different shape. The SgArayuz and SgPano screens call Ui.Tablo with a named argument bos. DigerBelgeler writes its ekstre with b.Tablo(...), calling the method on the builder directly, and passes its totals row as altToplam. The helpers are clearly being unified, and this page is one of the callers that still uses the old names. Once the old forms are gone, these calls probably stop compiling. So the fix here is just to change the call sites to the unified style. I don't want to keep a compatibility overload for the old names. That would leave two spellings for the same thing, and the other screens are moving off them too.

For the screen tables, I rename bosMesaji to bos in the three Ui.Tablo calls and leave the message text alone. The icmal table passes its column array, row list and "Toplam" footer row positionally, so only the empty-message argument changes. The TabloSutunu constructions on this page pass their flags positionally, for example new TabloSutunu("Net", true) and new TabloSutunu("Üretici", false, "2*", 170). The renaming of the named flag from Sigma and sag to Sayi in other files probably doesn't touch them. I still need to confirm that the second positional parameter of TabloSutunu still means a right-aligned numeric column, because otherwise the Net and money columns would change alignment without any warning.

For the PDF, BelgeServisi.TabloYaz(b, headers, rows, ...) becomes b.Tablo(headers, rows, ...). Everything else stays the same: the header arrays, the row projections, the right-aligned column indices (1 through 6 for the icmal, 4 through 8 for the döküm) and the icmal's totals row. The totals row goes in as the fourth positional argument. The DigerBelgeler ekstre names that argument altToplam, so I need to check that its position in b.Tablo matches, so the "Toplam" row still lands as the footer and not somewhere else. The döküm call has no totals row, which fits if the footer is optional. Its row projection still yields IReadOnlyList<string> with possibly-null entries, such as the TCKN from a missing cari or an empty emustahsil_no. That should behave exactly as before, provided b.Tablo accepts the same element type.

Other callers of Ui.Tablo with bosMesaji and of BelgeServisi.TabloYaz may exist in files I haven't updated yet. A project-wide search for both names should confirm none remain before the old forms go away. The same pass should cover TabloSutunu calls that name Sigma or sag, and RolIzinli calls that still wrap a single role in an array. Those don't appear on this page, but they belong to the same cleanup.

For testing, a build is the first check. After that, render the page with a period that has no makbuz and confirm that each table shows its own empty message. Then run the stopaj icmali PDF for a period with makbuz at two stopaj rates. It should contain one row per rate, a correct "Toplam" row with summed counts and amounts, right-aligned numeric columns, and a döküm listing every non-iptal makbuz in tarih then id order.